When a grid is built with no items, the vertical column line that divides the grid is given a row span of zero. The grid treats a span below 1 as invalid, so rendering an empty list fails. Empty grids should render cleanly without error.

BuildGridColumnLine creates a splitter, aligns it left or right depending on rightAlign, puts it in column count, and then sets its row span directly to rowCount before adding it to the grid's children. The doc comment already says it: with no items the span is 0, and the grid rejects a span below 1. So an empty grid hits an invalid span purely because the line is drawn before there is any row to span.

I could skip creating the splitter when rowCount is 0, but callers probably still expect the column line to exist, and skipping it would change the grid's structure for the empty case. Clamping the span with Math.Max(1, rowCount) keeps the line and leaves every positive rowCount exactly as it is. Negative counts get clamped as well, which does no harm. I'll update the comment so it describes the clamp rather than the failure. A test should build the grid with zero items and check that it renders and that the splitter's row span is 1. A second check should confirm that a non-empty grid still spans rowCount rows.